The history-grid test that double-clicks two selected rows and expects the map window to open is fragile. It assumes the geofence map is the only other FrmHistoryMap already open. It should find the newly opened window regardless of which map windows were open beforehand.

Right now, after calling grv_DoubleClick, the test looks through Application.OpenForms for the one FrmHistoryMap that is not Program.g_frmGeoFence, using Single. That only works if the geofence form is the sole pre-existing map window. If an earlier step or another test leaves a different FrmHistoryMap open, Single throws and the test fails for reasons that have nothing to do with the double click. If g_frmGeoFence is not open at all, it still works, but only by accident.

I'll take a snapshot of the open FrmHistoryMap instances on the UI thread just before the double click. Afterwards I'll pick the single instance that is not in that snapshot. This measures what the double click actually created, with no hardcoded knowledge of other windows. The test should still require exactly one new map window, since Single enforces that. It should also still assert that the new window carries both selected trackers in TrackerInfoAL, and it should close that window.